When a model's archive or entry changes location while Drawable Studio has it open, the studio keeps pointing at the old virtual path. This happens when an entry is renamed, when a write is redirected into a mods copy, or when a mods copy gets created. Later loads or saves from the studio then target a path that no longer reflects where the data lives. Open studios should follow the move automatically, so users keep editing the right file without reopening it.

Today MainViewModel tells the host about studio work only through DrawableStudioRequested, which opens a studio on given virtual paths. After that, nothing reports path changes. The rename command updates the session via _sessions.RenameAsync and then sets a status. The save handler calls FollowModsRedirectAsync when e.RedirectedToMods is set. OnModsCopyCreated refreshes the listing when something else made the copy. In all three cases the old path simply disappears from the studio's point of view. I want one event, StudioPathMoved, carrying a (From, To) pair, declared next to DrawableStudioRequested. The host can forward it to open studios, which rewrite any paths under From. A single prefix-style move is simpler than separate rename and redirect events, and it covers both archives and entries.

Each source needs its own mapping. For a rename I raise the event only when RunEditAsync succeeds, using the old and new combined paths under current. For a redirected save, the requested path is an entry inside an archive, so I use ArchiveSessionManager.TrySplitArchivePath to get the source archive and map it to the new archivePath. For a mods copy, I compute the copy's path relative to GameFolder's "mods" folder and map the matching game path to the copy. I raise this before the _handlingOwnEditAccess early return, because our own copies move paths too. I skip it when there is no game folder or the relative path is empty. The studio side and the host wiring still need updating. A test should check that each trigger raises the expected pair, and that a failed rename raises nothing.